Several shared settings used by the charting forms have names that say nothing about what they hold. The value that sets font sizes is called a label offset, the divisor applied to it is called a zoom, the number of band edges is called an end offset, the band limits table is called a channel table, and the flag for showing a normalization point is called "has changed", with its values called offsets. Anyone reading the report builders or the font setup has to guess what these mean. The settings should be renamed for their roles throughout the project, with no change in behaviour.

Right now FilterReportForm_Load sets its fonts from AppSettings.LabelOffset divided by AppSettings.Zoom. The form font and reportTextBox get 0.85 of that ratio, and toolStrip and targetComboBox get the plain ratio. The comment gives the example: 10 at 1 gives 8.5 pt and, at 2, 4.25 pt. Nothing about a label or an offset is involved. The first value is a base font size and the second is a display scale divisor. MainForm_Load and PhasorForm_Load use the same two settings in the same pattern, so the misleading names show up wherever a form sizes its text.

The report builders have the same problem. Both loops step index1 by two up to AppSettings.EndOffset. They read AppSettings.ChannelTable[index1, 0] and [index1 + 1, 0] as the start and end of a band, divide each by InputScale, and round to two places. Column 1 of the row holds the level. So EndOffset is really the number of band edges, which is twice the number of bands printed, and ChannelTable is a table of band edges and levels. The grid-reading code in the chart form fills that same table in row pairs, which confirms this reading.

The third pair is AppSettings.HasChanged and AppSettings.OffsetValues. In this file the flag only decides whether one extra line goes into the three text builders, using OffsetValues[2]. In the chart code it decides whether series 6 gets a marker at OffsetValues[1] scaled by InputScale / Multiplier, with OffsetValues[0] as the Y value. That behaves like an option to normalize gain at a chosen point, not a dirty flag. I'm naming the members BaseFontSize, DpiScale, BandEdgeCount, BandTable, NormalizeGain and NormalizationValues.

I'm renaming rather than adding new properties that forward to the old ones. Aliases would leave two names for each value and keep the confusing ones around. The uses are all plain reads and writes of static members, so a straight rename across every file is simple and easy to check. The arithmetic stays exactly the same: the 0.85 factor, the step of two, the index pairing, the rounding to two places and the use of index 2 for the report line. The format string indices passed to EncodedStringTable.ReadPrefixedString also stay as they are. I update the comments that mention the old names, such as the font-size example and the BandEdgeCount 6 example. A few nearby comments still describe the flag as a change being flagged. They don't name the identifier, so they compile either way, but their wording no longer matches the new name.

Every reference has to move together or the build breaks. That includes the AppSettings declarations, the chart form's UpdateChartPoint and grid readers, MainForm, PhasorForm and any other forms that size fonts the same way. Before finishing I need to check whether anything refers to these members by string, such as settings persistence, data binding or reflection. A rename would silently break those. If saved settings are keyed by member name, existing user files would probably need the old keys mapped.

The rename is behaviour-neutral, so a test should pin down output. For a fixed BaseFontSize and DpiScale, for example 10 and 1, the form fonts should come out at 8.5 pt and 10 pt. For a fixed BandTable with BandEdgeCount 6, the report text should list three numbered bands with the same rounded edges and levels as before. With NormalizeGain false, no normalization line should appear. With it true, the line should carry NormalizationValues[2].